The symbol configuration classes are only ever read from XML, yet each one still carries its own hand-written XML export code. That write path is unused and drifts out of step with the import side. We want these symbol types to be import-only, with the unused export logic gone.

Right now this symbol class overrides ExportXmlAttributes. It calls the base export and then writes MeasurementSystem, Units, EngineeringMin and EngineeringMax (formatted with "R" under the invariant culture), and Precision. Sibling symbol classes do the same for Value, SoundType and WaveFile, IsIntrinsic, and the long list of alarm colours, blink, priority and sound-reference attributes. One of them, the class holding SdbMeasurementSystem1 and SdbMeasurementSystem2, does not even call the base, which shows how loosely this path is kept. Since configuration is only consumed through ImportXmlAttributes and ImportChild, I am dropping every export override instead of patching the inconsistencies one by one.

ImportChild and the import overrides stay exactly as they are. I still need to check the base class. If ExportXmlAttributes is abstract there, or is called from a shared writer, the declaration and its callers probably have to go or change too, or the build breaks. A test should pin down that loading a symbol file still fills units, engineering range, precision and enumerations correctly, and that nothing in the project still tries to serialize these symbols.